The TelephonyJournal code is cluttered with fully qualified type names, redundant casts, boxing and leftover pragmas. The Job delay code in particular repeats the full CALBEREL.Atlas.Telephony namespace on ATTCltRoot.TickCount. It should read as plain, idiomatic C# without any change in behaviour.

In Job.SetDelay the absolute execute time is computed as the current CALBEREL.Atlas.Telephony.ATTCltRoot.TickCount plus a_milliseconds. The same fully qualified TickCount is written again in the LOG_DEBUGHIGH argument array. The class sits in CALBEREL.Atlas.TelephonyJournal, and the sibling files are already being moved to short names (IATTLine, enumCallStates and the like). So I am making this file match by writing ATTCltRoot.TickCount. The arithmetic, the log message and the zero-means-immediate branch stay exactly as they are.

The one risk is name resolution. This file needs a using for CALBEREL.Atlas.Telephony, or something equivalent, so that ATTCltRoot binds to the same type. I also have to check that no other type named ATTCltRoot is visible from this namespace. That matters because a TelephonyJournal.Telephony class exists and an alias IntTelephony is in use. No new test is needed. Existing tests of job delay should still pass, with execute time equal to the current tick plus the delay.